The explicit ISDKInteractionMessageMediator forwarding members in the SDK manager wrapper wrap an `as` cast in a second, redundant cast to the same interface. The wanted outcome is forwarding that reads plainly and behaves exactly as it does today.

SendMessage, RegisterReceiver and UnregisterReceiver each take `_SDKManager as ISDKInteractionMessageMediator` and then cast that result to ISDKInteractionMessageMediator again. The outer cast is the same type as the `as` result, so it adds nothing but parentheses. I'll drop it and call through the `as` expression. This is a tidy-up of the same kind as the Tracer assignment and the `_DeviceDriverEnumList` assignment elsewhere, where casts to a type the value probably already has are also going away.

Removing the outer cast does not change behaviour. If `_SDKManager` does not implement the interface, `as` gives null, and both the old and the new form throw a NullReferenceException on the call. Making that failure clearer would be a separate change, so I leave it alone. No test needs to change. The existing forwarding tests should still pass, and they should check that each of the three calls reaches the manager with its arguments intact.